Opening the in-patient selection menu does not work properly, because the scene builder gives the patient list holder no per-patient lines for the handler to fill. The menu should show one line for each waiting patient, up to a fixed number of slots. The staff passive canvas should also stop expecting its own passive list holder, since that text list is being dropped.

In the scene setup, `PatientSelectionControlHandler` is wired to "patientListHolder" through `Holder` without a slot count, so the holder probably ends up with no child lines. The handler's loop runs while `i < childCount || i < waiting.Count` and calls `GetChild(i)`. With any waiting patients and too few children, that asks for a child that does not exist. I want the builder to create ten lines under the holder, with a comment saying they are waiting in-patient slots. I also want the loop in the handler bounded by `childCount` only. If more than ten patients are waiting, the extra ones are not listed, but nothing indexes past the children.

`StaffInformationHandler` is losing its `staffPassiveListHolder` field, together with `UpdateStaffPassiveList`, `DescribePassive` and `OpenStaffPassiveCanvasButton`. Because of that, the scene must stop wiring a holder into it, and it becomes a plain `Add`. Any button that called the removed open method still needs a look. A test should build the scene and check three things. The patient holder has ten children. `StaffInformationHandler` gets no holder reference. Opening patient selection with more waiting patients than slots fills every slot without error.